In the AxBralaLin ActiveX wrapper, the methods that query right-to-left and bidi state are cluttered. DrawTextBiDiModeFlagsReadingOnly, IsRightToLeft, UseRightToLeftReading and UseRightToLeftScrollBar each copy the control's return value into a local through a cast and then return that local. The wrappers should simply pass the control's answer straight back, with identical behaviour. That keeps them short and consistent with the rest of the class.

Each of these four wrapper methods first checks that the ocx is ready and throws AxHost.InvalidActiveXStateException if it is not. It then calls the matching method on this.ocx, casts the result to int or bool, stores it in a local named result, and returns that local. The cast and the temporary add nothing the compiler needs, probably as long as the interface methods already return int and bool. I will confirm that on the ocx interface type. If any of them returned object or another type, dropping the cast would break the build or change meaning, so that check decides whether this is safe.

The plan is to return the call's result directly and leave the state check and the exception text exactly as they are. I am not touching the other wrappers in the class, including InitiateAction, which sits between these and returns nothing. Behaviour should not change at all. Tests only need to pin that down: each method still throws InvalidActiveXStateException with the same method name when the control is not created, and still passes through the ocx's int or bool unchanged once it is created.